After the file list is emptied, Print and Slide Show still open their settings dialogs under Mono, as if there were something to print or show. With no files in the list, both should do nothing and open no dialog.

Both entry points guard on the grid's current row. The slide show code exits when grdFiles.CurrentRowIndex is -1, and PrintImage exits when it is below zero. On Mono, though, the DataGrid keeps CurrentRowIndex at 0 even when its table has no rows. So once the list is cleared, the guard passes, and the SlideShowSettings or printer settings dialog opens with nothing behind it. The cleanest fix is to also check the bound data itself. I'll cast grdFiles.DataSource to DataTable and exit when Rows.Count is 0. I'll keep the row-index check and add this one with OrElse, because the row-index check still covers "no selection" on other runtimes. I'm assuming DataSource is always a DataTable here; the cast would fail otherwise, so that is worth confirming.

The test should add a file, clear the list, click PRINT and SLIDESHOW, pump messages for a while, and assert that neither frmPrinterSettings nor SlideShowSettings appeared. To clean up the answer hooks that never fire, the Answer helper needs to return its timer so the test can dispose it.